When a new player joins, the PVP record their client holds is missing the player template's tuning and full stamina. Values such as the 30-minute regen time and the five stamina points don't arrive, so the arena attack isn't open to them. Transient fields should get their template values the same way unsaved fields already do.

applyUnsavedTemplateData walks templateData as ComponentPropertyDefinition entries. It skips every property for which ModelComponent._ModelComponent_shouldSerializeField says the class serializes it, on the assumption that saved data will fill it. That assumption breaks for fields marked "transient". The Deflater leaves those out, so nothing ever supplies them, and they stay at their defaults. That is probably why PlayerPVPComponent's staminaRegenTime, staminaMax and current stamina come up empty on a fresh player.

I could change shouldSerializeField itself. But that helper probably has other callers whose meaning I don't want to shift. The narrower fix is to keep skipping only fields that are serialized and not transient, using TypeUtils.fieldHasMeta(cls, def.property, "transient"). The doc comment should say that transient fields are covered too. A test should start a game, create a new player, and assert staminaRegenTime 30, get_staminaCurrent() 5 and staminaMax 5.